Three Area G slips still need a test that shows them fixed. First, asking whether a user name is verified answers yes even when the security service says no. Second, a user profile written as text repeats its Division and Department lists once for every item in them. Third, saving a brand-new clinic can leave a second clinic behind, because the EBT part of the save does not get the new clinic's ID. Each needs a fix and a test that fails if the slip returns, so verified users, profile text and clinic records can be trusted.

In AppUser.VerifyUser the code wraps the service's answer in an IIf on IsNothing. VerifyUserByUserName probably returns a Boolean, which is never Nothing, so the check turns a False from the service into True. The right fix is to return the service's answer directly, not to add more checks around it. UserProfileResponse.ToString loops over Division and over Department, and each pass writes the whole joined list again. So a list of two items comes out twice. One AppendFormat per list is enough. The existing guard for a list that is Nothing or empty stays, so those cases still write nothing.

In Clinic, the slim copy that goes to the EBT save has its ID copied from ID at the very start. For a new clinic that is probably still 0 at that point, so the EBT save likely treats it as new and creates a second clinic. I will move the ID assignment down to sit next to AlternateId and ClinicName, after the With block. I still need to check that by then the full save through AddOrUpdateClinic has actually set ID.

I will add the tests to AreaG_SlipTests and widen its summary to name the new source files. The first test asserts that a made-up name, "areag.slip.nobody", is not verified. The second fills two divisions and two departments and asserts that the text ends with each list written once. The third builds a clinic with a contact person, addresses and a unique name, saves it, and asserts that exactly one clinic with that name exists and that its ID is the saved ID. The G27 assertion in AreaG_StaffAndLocationTests should look the clinic up by its own ID, instead of searching an agency's clinics by name.